Setting the ad click count to 0 makes showAd fail: every click that reaches the cadence check does a modulo by zero and throws. When the count is 0, or no count is set, an ad should be tried on every click, so that configuration works without crashing.

Today, when ads are enabled, showAd increments the persisted counter in Configuration.adOccurrence. It then calls chooseAdNetworkAndShowAd only when that counter modulo NUMBER_OF_CLICKS is zero, so a value of 3 fires on clicks 3, 6 and 9. The existing comment already admits that 0 makes the modulo throw. Reading 0 as "no spacing" is the natural meaning, because every click then qualifies. I'll short-circuit the check with NUMBER_OF_CLICKS == 0 ahead of the modulo, so the division never runs in that case. The counter still increments first, so the cadence stays consistent if the value later goes back to a positive one. Negative values aren't handled here and probably need a separate look.

The test should enable ads, set NUMBER_OF_CLICKS to 0, call showAd(false, true) and check that no exception is raised. It should also check that an ad attempt actually happened, for example through the Chartboost cache state. I'll update the comment to describe the new rule.